The private helpers in the BenchmarkClient system-info wrapper that call the underlying system-info, query, storage and version objects have names like ate, fq, atg, ati, fr and fw. These names say nothing about what each helper returns. Two helpers share the name fq and differ only by signature. The helpers should get descriptive names so the dispatcher code that invokes them is readable and easier to maintain.

Each of these private methods wraps one out-parameter call and returns its result. The calls are getXML, getXMLStyled, getUTF8XML, getGuid, getCPUName, getCPUVendor, getGPUName, getOS, getStorageInfo, getXMLVersion and getBinVersion, on systemInfo2, systemInfo3, systemInfoQuery, storageQuery and systemInfoVersion. The public-facing code builds DispatchedSystemInfo delegates (StringCallback, StringParamCallback, BytesCallback) from these methods and runs them through dispatcher.Invoke on the owning thread. With opaque names, it is hard to confirm at a glance that each delegate is wired to the right call. The fq overload pair makes this worse, because the compiler picks the string(string) version for StringParamCallback and the byte[]() version for BytesCallback. A reader has to work that out.

I'll rename each helper after what it fetches and use a shared suffix, FMSI, so they group together and can't clash with the public methods. For example, GetXMLFMSI, GetStyledXMLFMSI and GetUTF8XMLFMSI. Splitting fq into two distinct names removes the reliance on overload resolution. The bodies stay exactly as they are. Every delegate construction site that references the old names must be updated in the same step. The ones for the XML, styled XML, UTF-8, GUID, CPU name, CPU vendor and GPU name callbacks are known. The OS, storage and version callers still need a look. Because this is a pure rename, a compile check plus the existing behaviour of each public getter is enough. Each should still return the same value through the dispatcher.